The ROC_ETIP address editor misbehaves in two ways. Its error beep comes from a call into user32.dll, so it fails where that library is missing. Also, the separator button on the keypad does nothing when clicked. I want a portable error beep, and the separator should insert into the address field.

Today the control declares MessageBeep as a P/Invoke into user32.dll. Any path that signals bad input with a beep depends on that native library being present, which probably breaks when the page runs under a test host or on a platform without it. I'd rather keep the MessageBeep(uint) signature so every existing caller stays untouched. The body just plays System.Media.SystemSounds.Beep and returns nonzero, the way the real call reports success. Rewriting each call site would be noisier and buys nothing.

BtnSep is built in InitializeComponent but has no Click handler attached, so pressing it is a no-op. I'll wire it to a BtnSep_Click handler that routes into the same text-entry logic the digit buttons use. A test should clear EditAddress, click "3" then ".", and expect "3.". It should also check that a full SLC500 bit address such as T4:12/DN is composed and read back intact.